A double-precision screen always reports the size of the surface it wraps, so it cannot offer a drawing area of its own dimensions that is scaled onto that surface. There is also no way to tell how many pixels a length in the current coordinates covers. Map grid lines therefore cannot be given a thickness in metres that still shows as at least one pixel.

Today DoublePrecisionScreen forwards Width and Height to the wrapped SinglePrecisionScreen, and its only constructor takes that screen alone. I want a second constructor that takes a width and height in the screen's own pixels and stores them, with the existing constructor chaining to it using screen.Width and screen.Height, so current callers keep the same size. The summary promises that the surface is scaled to fit. Whether the transform m, or some other path, carries that surface scale still needs a look, because it decides what "pixels" means to callers.

For line thickness I read the scale off m. The length of the transformed x unit vector, the square root of m[0]² + m[1]², is right under rotation and uniform scale. A tilted map scales y differently, so I define the result as along x rather than averaging the axes. MapGrid can then take its thickness in metres and clamp the result to at least 1 pixel, which also covers a thickness of 0. Tests should check that ToPixels returns twice the length after Scale(2, 3), is unchanged by a rotation, and that Width and Height report the values the constructor was given.